An InteractionHint cannot reach all of its targets. Stepping forward or back never lands on the last target, and with exactly two targets the hint never leaves the first. An empty target list is also not handled. Next and Previous should cycle through every target in both directions and wrap at either end.

Next and Previous currently wrap `_currentIndex` with `SVGMath.PositiveModulo` using `interactionTargets.Length - 1` as the modulus. That is an off-by-one. The last index can never come out of the modulo, so the final target is skipped. With two targets the modulus is 1, so the index always stays at 0. The guard only returns early when `Length == 1`. An empty array gets past it and reaches the modulo with a modulus of -1. I will use `Length` as the modulus and change the guard to `Length <= 1`. Zero and one targets then both mean there is nowhere to move, which matches the existing comment. Both methods share the same fix.

The test should build a hint with real child transforms and read the position that ends up on `uvModifier.svgTransform`. With two targets, one Next must reach the second target. With three targets, Previous from the start must wrap back to the last one. A pair of Next calls should also land on the last target. How `Stop` and `Reset` affect the index and the applied position probably decides the exact expectations, so I still need to check those two methods.